Several core types and members in the circuit-refresh code carry opaque names: the object-type field on components, the connector domain enum, the reference dictionary type, the line-segment struct, the coordinate rotation helper, the line-intersection helper, the line comparer, and the cable-map source fields. Reading or changing the cable-directory and wire-map logic means guessing what each one does. I want these members to have descriptive names throughout the project, with exactly the same behaviour, so the next person working on cable maps, signal lines or contact designations can follow the code without reverse-engineering it.

This method walks the components of a circuit and refreshes cable-related data. For tables that have a `CableMap`, it repairs the map's source designation from the hashtable of object IDs. If that lookup fails, it finds the ID by matching the designation. It then splits connectors by domain into outer lines (electric) and signal lines (single-pole electric). For each cable it turns the cursor line into world coordinates and intersects it with line segments. At each intersection it places a mark and a label, and finally sorts the lines from top to bottom. The logic is sound. What makes it hard to work on is that nearly every helper it touches has a meaningless name: `_f34c1_` for the object type, `_c2e5_` for the domain, `_s20_` for a segment, `_f34c7_` for a rotation, `_c232_._f3830_` for an intersection, `_c18e_` for the comparer, and `_f2dc0_`/`_f2dbf_` for the cable map's source ID and name.

The cause is naming, not behaviour, so the fix is a pure rename. The new names are `ObjType`, `Domain`, `IdTextDictionary`, `LineSegmentD`, `RotateCoordinate`, `GeometryMath.IntersectLines`, `LineComparer`, `CircuitAttribs` with `source_id`/`source_name`, `FTConst.ObjectID`, and `FrameStyle`/`attributeIds` on the text box. The code itself suggests a cheaper option: leave the declarations alone and add comments at the call sites, or add aliases that forward to the old members. I'm not doing that. Comments drift, and aliases would leave two names for one thing in a codebase that already has enough confusion. Renaming the declarations forces every caller to compile against the readable name.

The rename has to be done everywhere at once, or the project stops building. `RefreshContactDesignations` takes the reference dictionary as a parameter, so its signature changes in step with this method's. The line class assigns the object type in its constructor and switches on the domain to choose a default designation, so it moves to `Domain` too. Other files that use `FTConst.ObjectID` and `FTConst.DotObjectID`, the feature check `SharedResources.IsFeatureEnabled`, and the designation fields on the component's attribute object are renamed in the same pass. Some names, such as `_f2836_`, `_f347d_`, `_c15b_` and `_f316c_`, I leave for now to keep the change reviewable. That is why a few opaque members still sit next to the new ones.

The main edge case is anything that depends on member names at runtime rather than compile time. If any of these types are serialized by field name, for example the cable map's `source_id`/`source_name` in project files, renaming the fields could break loading of existing projects. That needs a look before I rename the fields rather than just the properties. The same applies to reflection-based option binding. The rotation helper is called with sign-flipped degrees, and the two axis selectors `1` and `0` must not get swapped during the edit. The rename shouldn't touch argument order.

Nothing about control flow changes: the same comparisons, the same `IntersectsWith` checks, the same `half_size` constant, and the same cancellation checks through the background worker. Because of that, I can check the change mechanically. Every replaced token should map one-to-one to its old meaning.

For tests, a clean build is the first gate. Beyond that I'd like a regression test on a small circuit containing a cable directory crossed by a few single-pole lines. It should check that the wire map's source ID is resolved from the designation when the ID is missing, and that the designation is refreshed when the linked component was renamed. It should also check that labels and marks are created at the intersection points, and that the lines come out in the same top-to-bottom order as before. A round-trip save and load of a project with a cable map would confirm that serialization is unaffected.